Two bugs sit in the game manager. Using a wealth booster still uses up a booster when unlimited wealths are on but unlimited visions are off, and skips the cost in the reverse case. Also, hiscores are posted under a placeholder leaderboard ID, so they never reach the real Google Play hiscore leaderboard.

UseWealth decides whether to spend a booster through ModifyBooster(-1, 3) by testing unlimitedVisionsActivated. A comment even says it checks the vision flag and not a wealth flag. So the cost depends on whether the vision unlock is active, not the wealth one. The fix is to test unlimitedWealthsActivated, the flag for this booster, and to drop the comment, which would only mislead once the check is right. booster3activated is still set either way.

When a run ends, the game passes the literal string "LEADERBOARD_ID_PLACEHOLDER" to GooglePlayCrap.AddHiscoreToLeaderboard. That method hands the ID straight to Social.ReportScore, so scores go to a board that does not exist. GooglePlayCrap already reads its achievement IDs from GPGSIds, so I take GPGSIds.leaderboard_hiscores from there too instead of pasting in another literal.

A test should check three things:
- With only unlimited wealths on, UseWealth leaves the booster-3 count alone.
- With only unlimited visions on, UseWealth does cost one.
- The reported leaderboard ID matches the GPGSIds constant.